Clean up the local variable names in the fall-recovery code of FallControl. Locals like m_FallControlList, m_Character and m_NavCheck use the m_ member prefix, so they read as fields of the class when they are only temporaries inside a method or lambda. That makes the recovery flow harder to follow and invites mistakes when someone edits it. Rename these locals to plain names that say what they hold. The fix should be purely cosmetic: behaviour, timings, NavMesh checks and the opening and closing of fall zones must stay exactly as they are.

The fall handling in FallControl works in three steps. When a fall starts, it closes every zone in the stage manager's FallControlList by setting IsOpen to false, so a second trigger cannot start a second recovery. It then runs IDead. That coroutine freezes role switching, hides part of the main UI, grabs the player character and stops camera follow. Once the stage's fall-death sequence ends, it branches on whether the hero is still alive. A dead hero gets camera follow and the zones back after 5.1 seconds. A living hero is moved back to a valid position only when NavMesh.SamplePosition finds no NavMesh within 0.5 units under area mask 1. The target is BridgeFallPos if it is set, and otherwise the stored FallPos and FallRot. After that, follow, the UI, role switching and all zones are restored.

The problem is naming, not logic. The locals holding the zone list, the character and the NavMeshHit are called m_FallControlList, m_Character and m_NavCheck. In this code base the m_ prefix marks members, as m_MainCameraFollow shows. So a reader of IDead reasonably assumes these are fields. The list name also appears three times: in the closing loop, in the delayed lambda and in the survivor branch. That repetition makes it look like shared state when each is a fresh local pulled from the stage manager.

I'll rename them to fallControls, character and navHit. These names are short, unprefixed, and describe what each holds. I considered pulling the repeated list lookup and loop into a helper that sets IsOpen on every zone. That would be a real improvement, but it changes the structure, and the task asks for a pure naming pass. I'd rather keep that as a separate change, so this one stays easy to review and obviously free of behaviour change. Turning any of these into real fields would be worse: the lookup would then be cached, and changes the stage manager makes to the list would be missed.

Edge cases are about scope, not runtime. The lambda passed to MyGameTools.IDelay declares its own list variable. It has to stay a separate declaration, and it must not clash with any name in the enclosing coroutine. IDead declares no outer variable named fallControls, so reusing that name inside the lambda and in the else branch is fine under C# scoping rules. The out argument to SamplePosition has to be renamed together with its declaration. Each rename should cover every use, so no old name is left referring to something else. A field that happens to share a new name would be hidden by the local inside its scope. I still need to check that FallControl has no fields or properties called character, navHit or fallControls.

Nothing outside this file needs to change. Every renamed identifier is method-local or lambda-local, and the public surface stays the same: IsOpen, BridgeFallPos, FallPos, FallRot and the coroutine. The comments about FallPos defaulting to the zero vector and the 5.1 second delay still hold word for word.

For tests, the behaviour to pin down is what already exists. Triggering a fall closes every zone. A hero who dies reopens the zones after the delay and stays put. A hero who survives off the NavMesh is placed at the bridge position when one is set, or at the stored fall position otherwise, and the zones reopen straight away. A hero within 0.5 units of NavMesh is not moved. If those pass unchanged, the rename is behaviour-neutral.